On the quote (HQ) page, the two trade actions (command ids 3803 and 3804) cannot pass along the trade function list, because it is forced into an integer. Both should open the split trade view with the same trade function group the grouped items page passes, plus the selected stock.

The HQ page builds a GarvilixSplitCommand for ids 3803 and 3804 and sets Param by casting CZZSystem.Instance.m_JyNineCell to Int32. But m_JyNineCell is filled from pGroups.GetGroup(Def_JyGroupId), so it is a group object and not a number. Depending on how the field is declared, the cast either fails to compile or throws an invalid cast when the command runs. The grouped items page already builds its 3803 command with the group itself as Param (pJyGroup). So the receiving page probably expects a group there.

I'll drop the cast in both places and pass m_JyNineCell as it is. StockCode stays m_pSelectStockCode. I won't convert it to an id or look it up again on the other side. That would split the two entry points into different contracts. One edge case: m_JyNineCell is only set once the grouped items page has loaded its nine cells, so it could be null. The receiver's null handling still needs a look. A test should check that both commands arrive with Param set to that same group and StockCode set to the selected stock.